The window toast call ignores the text the page passes in and always shows a fixed placeholder sentence. The toast should show the caller's message as given, including characters like <, & and quotes. Otherwise web apps cannot use toasts to show anything meaningful.

Right now the toast handler parses the duration, text and icon parameters, but the XML it builds for the ToastText01 template hardcodes "Body text that wraps over three lines" in the text element. The comment even says the content is fixed. So textString never reaches the notification. The fix is to put textString into that text element. I can't just concatenate it raw, because the payload is an XML string. A message like "a < b & \"c\"" would produce malformed XML or change the toast's structure. System.Security.SecurityElement.Escape handles the five XML special characters and is already available, so I don't need to build an XmlDocument for a single node. If textString can be null, that case still needs a look.

Duration and icon stay unmapped, and I'll update the comment to say so instead of implying they're honored. The existing window test asserts the placeholder sentence, so it has to change. It should send text containing <, & and a double quote, parse what ToastNotifier received as XML, and check that the single text element's value round-trips exactly.